When the gateway service rescans serial ports and several new modems appear at once, the modems it brings up early in the pass stop working. Each port's baud rate is also wrong. A baud rate stored for one modem's port carries over to the ports handled after it, and it replaces the service-wide default for every scan that follows. The V2 controller path ignores per-port settings entirely and always uses that default. Each port should open at its own configured rate, or at the default if none is set. Modems connected in one pass should remain connected.

The rescan builds `arrPortNameDistinct` from the COM ports that are present and not marked inactive, then loops over them. At the top of every iteration, when `arrCommsController` is non-empty, it calls `Disconnect()` on every entry up to `arrCommsController.Count`. This runs on each pass of the foreach, not once. A modem that initializes successfully is added to `arrCommsController` in that same iteration. On the next new port, the disconnect loop therefore also reaches the modem the scan just connected. With several new ports, every one except the last ends up disconnected. The comment says the loop exists for the devices that were already connected, so the bound should be the count captured before the foreach starts. Entries appended during the scan then fall outside it. If the list is null, that count is zero, and the existing null check stays in place. The existing controllers are still disconnected on every iteration, which I am not changing here.

The baud-rate problem comes from writing the database value straight into `EDefBaudRate`. After one port with a stored `BaudRate`, that field holds its rate. Any later port without a stored value, in this scan or a later one, inherits it instead of the real default. I will add a local initialized from `EDefBaudRate` for each port, overwrite only the local when `dModem.BaudRate.HasValue`, and pass the local to `InitializeModem`. I prefer this to resetting the field after each port because the default is never touched and nothing depends on restoring it.

Further down, the V2 branch builds `V2CommController` with `(int)EDefBaudRate`. This was the same leaked default, and it never used a per-port value. That method already works with an `nBaudRate`, which is probably the port's resolved rate. I will pass it instead, after confirming it is in scope on that `else` branch and is set for every path into it.

A test should bring up two or three new ports in one scan and check that all their controllers are still connected afterwards. It should also give the first port a stored baud rate and the second none. The second port should open at the default, and `EDefBaudRate` should be unchanged after the scan. For the V2 path, the test should check that the controller receives the port-specific rate.